In PersonalManager, the star-cost formula and the tower/barrack level lookups use a bare literal 4 for the final upgrade level. The class already has named upgrade-level constants. If the final level ever changes, these spots silently go out of sync. The cost charged when unlocking could then differ from the cost counted when tallying used stars. The literal should be replaced so all of these follow the same definition of the final level.

Right now the star tally loop adds j * 2 + (j == 4 ? 2 : 1) per unlocked level. UnlockUpgrade computes the same expression with level == 4. GetTowerLevel and GetBarrackLevel each scan downward from i = 4 to find the highest unlocked level. Meanwhile UnlockUpgrade already validates the level against UPGRADE_1 and UPGRADE_FINAL. The comment near the tally says final is 4 and that the two cost formulas must stay equal. So the literal 4 is meant to be UPGRADE_FINAL but is written out by hand in four places.

I'll swap each 4 for UPGRADE_FINAL rather than pull the cost into a helper. That is the smallest change, and it keeps behaviour identical as long as UPGRADE_FINAL is 4. The comment implies it is, but I should confirm the constant's value. The loops stop at i > 0, so index 0 is never checked; that stays unchanged.

A test should pin the costs: 3, 5, 7 and 10 for levels 1 to 4. Star totals after unlocks should match what UnlockUpgrade deducted. The tower and barrack level getters should return the final level once it is unlocked.